The widget manager code is cluttered with casts and negated comparisons that add nothing. Examples are casting elements of `widgetsArray` to `GameObject`, casting the result of `GetComponent<ISARWidgetManager>()`, writing `!(musicRequest == null)`, and casting `ISARDerivedManager.Instance` to `bool`. These make the code harder to read. Clean them up so the intent is clear and behaviour is exactly unchanged. Do the same in the page, theme, touch and AR manager scripts.

Inside `ISARWidgetManager` there are three kinds of noise. `musicRequest` is checked with `!(musicRequest == null)` before it is disposed. When looking up trigger widgets, each `pageManager.widgetsArray[j]` is cast to `GameObject` and the generic `GetComponent<ISARWidgetManager>()` result is cast again. `ISARDerivedManager.Instance` is wrapped in `(bool)` before the light is enabled. The other managers use `widgetsArray[i]` with no cast after the change, so the list is probably already typed as `List<GameObject>` and the casts are redundant. The generic `GetComponent` already returns the right type. A Unity object in an `if` uses the same implicit bool conversion the explicit cast calls. `!=` gives the same result as a negated `==`, because the type's equality operators are the ones used either way.

I am only touching syntax: simplified casts and operators, no changes to control flow. The one thing I need to check is that `widgetsArray` really is a generic list, or else dropping the casts will not compile. The other managers get the same treatment. No test needs to change; compiling cleanly and triggers and music behaving as before are the checks.